When I edit a layout under Mono, I right-click a window and choose Delete from its context menu. The wrong window gets removed, or nothing happens at all. The Delete, Send to Back, Transparent Color and Copy items in the right-click menu should act on the window the menu was opened on, the same way they do on .NET.

The four window-action items are shared between two menus. Each is a single ToolStripMenuItem instance. When the right-click menu ContextMenuStripWindow is built, the code calls Items.Add on MenuLayoutDeleteWindowToolStripMenuItem and its three siblings so they sit at the end of the menu. The code that puts them back under the Layout menu uses DropDownItems.Add. On .NET, adding an item to a new collection takes it out of its old owner. Under Mono, Items.Add probably leaves the item registered with the Layout dropdown. Its owner and bounds then stay wrong, and a click at the Delete item's position in the context menu never reaches it.

I'll set each item's Owner instead: to ContextMenuStripWindow in this file, and to MenuLayoutToolStripMenuItem.DropDown in the other file. Assigning Owner should move the item out of its previous collection on both runtimes, so the append order still decides where each item lands. Both places need the same change. If only one moves, the other still relies on Add, and the item can end up left behind in the other collection.

A test should drive the sequence through WndProc the way Mono delivers it. Nudge the judge window so it is the one picked. Send a right-button down, a right-button up and a context-menu message to the measure window. Find the Delete item in measure.ContextMenuStrip and check that it is visible and enabled. Send a mouse move, down and up at its center. Then assert that the measure window is hidden and the judge window is still visible.